Several identifiers in the shooting player controller are misspelled. There is a local `aimPregress`, and there is a private method `GetFrieData` whose doc comment says "frie data". Another comment names the method the same wrong way. The online battle list UI has a matching problem with `statusChangeTiemNote`. These typos make the code harder to search and read. I want them corrected everywhere with no change in behavior.

In ShootingPlayerController, the aim-remaining property computes `(Time.time - aimStartTime) / aimTime` into a local named `aimPregress` and returns one minus it. `Fire()` fills `fireData` by calling the private `GetFrieData()`. The `PlayerStatus.ShowHitPos` case has a comment saying "GetFrieData and GetOnlineFireData always add at least one entry". That comment mixes the misspelling with the correctly spelled online sibling, and the mismatch is exactly what makes a grep for "GetFireData" miss it. The fix is to rename the local to `aimProgress` and the method to `GetFireData`, then update the call in `Fire()`, the `<returns>` doc text, and the comment. Because the method is private and the local is scoped to the getter, the rename should stay inside this file. I still want a project-wide search for `GetFrieData` to catch any reflection, string reference or editor hook, which I can't rule out. The same sweep covers `statusChangeTiemNote` in UI_OnlineBattleListUI, which becomes `statusChangeTimeNote` in `SetStatus` and both timing checks.

Nothing here touches logic. The aim fraction formula is unchanged, including its odd behavior: it goes negative after `aimTime`, and it depends on game time before the first aim. The match and matched timers in the battle list also compare exactly as before. I'm not adding a test. A clean compile and a project-wide search that finds no remaining "Frie", "Pregress" or "Tiem" are the real check.